The map serialisation in this file is written against an older set of enum member names on the collections side: TransformationType.Affine, ScaleType.Independent and UnitType.Unknown. The collections library now uses TransformationType.Transformable, ScaleType.FixedSize and UnitType.NoUnit, and other classes in the project are being moved to the same names. This file needs to follow so it builds against the current library. The maps it writes should still mark the same entries as points, direction vectors and unitless numbers.

Two ToMap methods here build an HsbMap and attach type hints to some entries. The first hint applies to the Point entry, and the second to the dimension's LinePoint. Both get TransformationType.Affine. LineVecX, LineVecY and ReadVector get ScaleType.Independent. TextHeight and LinearScale get UnitType.Unknown. The other entries carry no hint and stay as they are, including the strings, ints, bools, DimStyle and the nested node map. The referenced enum members no longer match the collections library. The same renaming is under way in the sibling classes: the DrawString class, GarviNix's coordinate-system writer and the quader-based tools. So this file is one more place to bring into line.

The mapping I follow is the one used in the DrawString class, which writes the same kinds of data. Its centre point moves from Affine to Transformable, its axes from Independent to FixedSize, and its sizes from Unknown to NoUnit. Copying that keeps the maps from these classes consistent with each other. Elsewhere some length values switch to UnitType.Length. I could pick Length for TextHeight too, but that would change what the map claims about the value, not just the name, so I keep it unitless. One oddity: the comment above the vectors still says "independent scale type" and "affine type". It no longer matches the member names. Rewording it is optional, and the intent it states still holds.

Other files in the project probably still reference the old members and need the same treatment. A test should serialise one of these dimension objects and check two things. It should check the type hint recorded on each point, vector and scalar entry. It should also confirm that transforming the map moves the points while the direction vectors stay unscaled.